The shredder UI has no common way to show a byte count in a readable unit, so file and drive sizes end up as long raw numbers. Users should see sizes such as "500 GB" or "1.5 KB", scaled to the largest unit that keeps the value at 1 or more.

The helpers class already has small extension methods, for example one that dispatches work through a UI element's Dispatcher. Nothing there turns a byte count into readable text. A converter that arrives alongside this shows every value in whole kilobytes, rounded up. That is fine for a list column, but for large sizes it gives enormous KB figures. I want a general extension on long that divides by 1024 while the value is at least 1024, stops at EB, and formats with up to two decimals. Because the format drops trailing zeros, 1536 becomes "1.5 KB" and 536870912000 becomes "500 GB".

For edge cases, values below 1024 stay in bytes, and 0 gives "0 B". Negative values are never divided, so they come out in bytes. The largest long value tops out in EB because it comes to less than 1024 EB there. string.Format here uses the current culture, so the decimal separator follows the locale. Tests should pin down the exact boundaries: 1023 and 1024, the two doc examples, and long.MaxValue. I still need to check where callers switch over to this method.